Buying a points pack or the special offer from the shop does nothing useful today. Pressing a purchase button fails outright, so players never get the points, the pro version or the magic spells they pay for. A purchase the store confirms as paid should grant its contents, and an unpaid one should grant nothing.

The in-app button's press handler still throws a not-implemented exception, so no purchase can reach the store. I'm making it ask the store to buy the product. That only starts the purchase, though, and the grant has to happen when the store answers. I want GameController to listen for the store's purchase-complete event, not InAppButton. The button doesn't know what a pack contains, and the store may answer after the button is gone. GameController already wires up shared listeners in its setup, such as the joystick events, and removes them in its teardown. I'm subscribing to Store.OnPurchaseComplete beside those and unsubscribing beside the joystick removals, so a reloaded scene doesn't grant twice or call into a destroyed controller. The handler itself still needs checking: it must grant only on a paid answer.

Tests should pin down the behaviour. While the store doesn't answer paid, pressing the second pack and the special offer leaves currency at 0, pro off and no fireballs. Once it answers paid, pack 2 gives 200000 points and the points text updates. The special offer then sets pro and RemoveAds and one of each spell, with currency unchanged. Store state is static, so the test base has to reset it, along with other static game state, between tests.